The optional flag on the shorter HandleCfgDataException and HandleNodeDataException overloads is called bShowMessage, which doesn't say that the error is shown to the user. It should read the same as the name used elsewhere for this flag, so callers and comments stay consistent.

Today each of these two convenience overloads takes a bool parameter named bShowMessage, defaulting to true. Each forwards to its fuller overload with a fixed caption, "Configuration Error" or "Node Data Error". The Hungarian-style name is out of step with how the flag is described elsewhere: a comment at a call site in another file explains that the second argument decides whether the error is shown to the user. I'm renaming the parameter to ShowOnUser in both overloads and passing it through unchanged. The type, the default and the captions stay exactly as they are.

Positional callers such as HandleCfgDataException(error, true) are unaffected. Any caller that passes the argument by name (bShowMessage: ...) will stop compiling, so I still need to search the project for that. I'll update the call-site comment to use the new name too. Behaviour doesn't change. A test only needs to confirm that the default still shows the error and that passing false still suppresses it.